In the laser-update and level-loading code of tDirectGameManager, several local variable names say the wrong thing. One counter is named as if it counts power sources, but it counts Component1 objects. A distance is called dist0, and the split level text is called bufferOut. Anyone reading the lightness calculation or the loader is misled about what the values mean. I want these locals renamed to describe what they hold, with no change to gameplay behaviour. Similar cleanups are being made in the other game managers.

When m_bLaserDirty is set, the update walks each beam between power positions. For every object whose type is tDirectObj.eObjType.Component1 it increments numPower. It then measures that object's distance to the beam segment with DistanceToLine and marks the object lit if the distance is under 0.5f*0.25f. Afterwards the ratio numLit / numPower becomes a lightness value that tints the objects. The name numPower suggests it counts power sources, which sit in m_powerPos, but it actually counts components. That makes the lightness formula read like "lit over power", which is confusing. dist0 has a trailing index that implies a sibling dist1 exists, and none does. In the loader, bufferOut is simply the level data with carriage returns stripped, ready to split into lines, so "out" and "buffer" both mislead.

I am renaming numPower to numComponents, dist0 to distToBeam and bufferOut to levelText. I am not restructuring the loop, for example by counting components once outside the beam loop. That would be a behavioural refactor, and this is purely naming.

Edge cases must stay intact. The counter is still reset to zero for every beam, so the ratio uses the last beam's count. The numComponents > 0 guard still returns 0.0f when there are no components. The threshold comparison stays exactly as it is. Every use of each renamed local must be updated so nothing still refers to an old name; the compiler will catch any miss. A test should confirm that the lightness colour and the parsed level lines are unchanged for an existing level.